The fMP4 segment factory still tags its audio and subtitle tracks with codec names from the old CodecType vocabulary. Those names no longer match the unified codec enum the rest of the exporter now uses, so the tracks are described inconsistently and the file won't build against it. It should use the current names.

The codec enum is being consolidated around one naming scheme: PCM, MuLaw, ALaw, G726_16k and its siblings, AAC, MPA, MJPEG, and Unknown in place of None. StreamHelper, AudioDecoder, VideoStreamSignature and VideoTranscode all switch over to these names. In Fmp4SegmentFactory, the audio track descriptor still sets CODEC_TYPE_PCM_S16LE and the subtitle descriptor still sets CODEC_TYPE_SUBTITLE. Both are leftovers from yet another naming style. The audio track maps onto PCM, which the decoder and StreamHelper already translate to AV_CODEC_ID_PCM_S16LE, so behaviour stays the same. For subtitles, the generic value gives way to the specific MOV_TEXT, the text format an fMP4 subtitle track carries.

I'm keeping the MediaType, timescale and sample-duration fields exactly as they are. The only thing I'm touching is the codec tag. I still need to check whatever reads the subtitle descriptor's CodecType, since it may have compared against the old generic value. A test should build segments from PCM-audio and text-subtitle tracks and assert that they come out tagged PCM and MOV_TEXT.